On the receipt screen that lists a type's categories with their counts, each row has an add button, but tapping it does nothing today. Tapping it should add one item of that row's category to the current order. When automatic codes are on, the item should get the first free code. The row's count should then go up at once, just as it does when an item is added from the single-size button.

Right now the row-button handler, Adapter_ButtonClick, only deals with the scan button. For scanItem it records the selected position, vibrates, and starts Parent.SunmiScanner. Any other button id, including addItem, falls through with no effect. That explains why the add button is dead. The fix is a second branch on Resource.Id.addItem that inserts an Incoming row and then calls Refresh so the adapter's count updates.

I could route the add through the items screen or the scanner path, but that would ask for a code or move to another screen, and the user only wants one item. So I insert directly. The Incoming row takes Appointment from Parent.OrderID and Category from adapter.Data[e.Position].CODE. Carpet is Parent.FreeNums[0] when Settings.AutoCodes is on and 0 otherwise. Service, Size and Color are Guid.Empty, and Keeping is -1. I think this matches what the single-size button stores, but I still need to check that. Guid.Empty means adding a System using. I also need to confirm FreeNums is never empty when AutoCodes is on. The test should enable AutoCodes, open a type, tap addItem on one row, and then check that exactly one item exists with the first free code, that row's category, an empty size, and Keeping -1. It should also check that the row's count text reads 1.